Navigating between pages breaks when a folder or note name contains characters with meaning in a query string, such as &, =, # or spaces. Path and directory values go into navigation URIs raw, so the target page reads truncated or split parameters and opens the wrong place or fails. Every page hand-off should carry these values intact, whatever the user names things.

In this page, the item-selected handler builds URIs to AddNewDirectory.xaml or NoteEditor.xaml, and the cancel button builds one back to ListAllNotes.xaml. Each one drops CurrentFilePath and CurrentDirectory straight into String.Format. These are user-chosen names. A folder called "A&B" gives a query where "B" looks like a new key, and the receiving page's QueryString lookup gets the wrong value for directory or filepath. The fix is to wrap each user-derived value in Uri.EscapeDataString before formatting. item.Tag can stay as it is, because it is one of our own fixed strings like "directory". The other pages that build the same kind of URI need the same treatment, or a round trip will still break.

I could add a shared URI-building helper, but each call site is a plain String.Format, and escaping inline keeps things readable without new abstractions. Still to check: the receiving pages should get decoded values back from NavigationContext.QueryString, so they probably need no change. Pinned-tile lookups that compare URI strings must escape the same way on both sides. A test should navigate with names holding &, = and spaces and check that the target page gets the exact original strings.